When hammer hits overlap (combo hits, the follow-up, the jump smash, the spin), a later DidPunch call can change the reach, damage or timing of a hit that is still waiting. Each hit should keep the values it was started with, so damage and range stay predictable.

Today DidPunch in the hammer attack writes punchPosition, punchRadius, punchHitPoints, punchHitTime and punchTime straight into class fields and then yields. Because several coroutines can be running at once, whichever call set the fields last decides what every pending hit uses. The doc comment even describes this as current behaviour. The cause is shared mutable state across yields.

I'd rather not restructure every move into a data object. It's simpler to declare locals with the same names at the top of DidPunch, seeded from the fields. All existing assignments then land on the locals with no other edits. punchHitPoints needs no seed, since it is rolled fresh each call. Moves that don't set a value still get the field's value, not the last call's. The sibling attack scripts share this pattern and get the same treatment. Anything like gizmo drawing that reads the fields probably needs its comment rechecked. A test should start two overlapping hits with different moves and check that each uses its own radius and damage.